Under Mono, the test harness can't fully initialize FileOrganizer and GarbeZo modules because their Initialize methods name WPF views. As a result, the server-side services that rely on FileOrganizer's AutoMapper maps and the "GarbeZoData" data context aren't set up. These should be in place whenever the harness brings modules up, not patched in by individual tests.

Right now, FileOrganizerModule's Initialize adds FileOrganizerProfile to AutoMapper after its client/standalone check. One test separately registers IGrasslandDataContext as EnterpriseContext under "GarbeZoData" through installs.Server.Run before calling the BusinessAPI service. That leaves the setup scattered. The GarbeZo registration only happens in that one test. The profile registration sits inside a module whose Initialize also touches WPF views, and those views don't load under Mono. The hosted gateway services copy entities through those maps, and the ERP services read through the named context, so anything that skips those module lines breaks.

I'll move both steps into the harness, right after Catalog.Initialize and before the selected modules run through the IModuleInitializer. The comment there will point at the module lines being mirrored. The per-test registration and the AddProfile in FileOrganizerModule go away, so the profile isn't added twice. A test should pin down that a BusinessAPI request, and a gateway entity copy, work without any extra per-test setup.